The daily mission generation in ObjDailyMissionMgr uses throwaway names for three unrelated locals: `temp` is a list of picked maxed-out series ids, `temp` (again, in a later scope) is a building factory row, and `temp2` is the mission being built. Anyone reading or changing this method has to work out what each one holds, and the reuse of `temp` for two different types invites mistakes. Please give these locals descriptive names so the method reads clearly. Mission generation must behave exactly as it does now: same picks, conditions, reward and timestamps.

The mission creation method works in three stages. First it builds randomSeriesIds from the series that can still gain a building level, then tops it up with a random draw from maxLevelBuildingList, sized missionNum minus the current count, and appends that draw when it is non-null and non-empty. Second, for each chosen building id it looks up a BUILDING_FACTORY_DATA row in DICT_BUILDING_FACTORY.Para and, when found, adds a building-level condition and a collection condition whose amount comes from TT2Helper.OrderGetItemCount, scaled by DICT_SERVER_CONSTANT.Para[23002].VALUE2 and rounded, while accumulating resPrice from the sell price. Third, it fills an ObjDailyMissionData with an id from m_missionIdCounter, creation and midnight-tomorrow expiry timestamps, the conditions and the reward, and assigns it to m_mission before calling UpdateMissionComdition.

The problem is purely readability. The list from the random draw is called `temp`, the factory row is also called `temp`, and the new mission is `temp2`. The two `temp` declarations compile only because they live in different scopes, and they hold a List<int> and a BUILDING_FACTORY_DATA respectively. A reader skimming the factory block sees `temp.PRODUCT_ID` five times and has to scroll up to learn which `temp` it is. `temp2` says nothing about being the mission that ends up in m_mission.

I will rename them to what they are: pickedMaxLevelIds for the draw from maxLevelBuildingList, factoryData for the factory row used with TryGetValue, and newMission for the ObjDailyMissionData under construction. I considered also tidying the surrounding logic, for example inlining the null/count check or restructuring the factory lookup, but that would mix behavioural risk into what should be a no-op cleanup. The odd name UpdateMissionComdition and the other members stay as they are; renaming those would touch other call sites and is a separate job.

Edge cases here are about not changing semantics. The null and Count > 0 guard on the random draw must stay, since GetRandomList may return null or an empty list when missionNum minus the count is zero or the pool is empty. The `out` parameter must still be the same variable read afterwards, so factoryData has to be declared and initialised to null exactly where temp was. Every use of PRODUCT_ID inside the found branch (building count, bag item count, need calculation, sell price, and the ItemData for the collection condition) must switch over together; missing one would fail to compile rather than silently misbehave, which is reassuring. The mission id increment order and the assignment to m_mission before UpdateMissionComdition must be preserved.

Nothing outside this method needs to change, because all three names are locals. I should still search the method for any other leftover reference to temp or temp2 so none is overlooked, and make sure the new names don't shadow any field on ObjDailyMissionMgr; they probably don't, but it needs a quick look.

A test, if one is written, should pin that generation output is unchanged: with a fixed random source and known factory and constant tables, the created mission should have the same series, the same building-level and collection conditions with the same rounded amounts, the same reward value, an id taken from the counter with the counter advanced by one, and an expiry at the next local midnight. A case with a building id missing from the factory table should still yield no conditions for that series.